The parameter of csBGMManager.PlayBGM is called `_itemKey`, yet it holds the key of a background-music sound and gets stored as the current sound. The name misleads callers and readers. It should say that it takes a sound key, and the behaviour should stay exactly as it is.

PlayBGM takes a string key. If the key equals mCurrentPlaySound, it returns early so the track does not restart. Otherwise it stops the current sound if AudioController reports it is playing, then stores the new key in mCurrentPlaySound. If mEnable is false, only the key is kept, and ResumePlay starts it later. Nothing here relates to items. The parameter is named `_itemKey`, which is probably a leftover from copying code elsewhere, and it suggests the method looks up an item.

I am renaming it to `_soundKey` and updating its two uses in the body. I am leaving the logic, the default of "" and the comments alone. This is a pure rename, so behaviour does not change. The one caller-facing risk is named arguments: any call site written as `_itemKey:` will stop compiling, so I still need to search the project for that form. Callers that pass the key by position are unaffected.